Textures drawn by the display texture pipeline come out upside down. Texture row 0 ends up at the bottom of the target instead of the top. The displayed image should match the texture's orientation, with its first row at the top of the screen, as any viewer would expect.

The vertex shader in DisplayTexturePipeline derives uv from SV_VertexID as (i % 2, i / 2). It then sets the position to uv * 2 - 1 for both axes. Clip-space y points up, so v = 0 maps to y = -1, the bottom of the screen. The pixel shader samples with that same uv, and texture row 0, which sits at v = 0, therefore lands at the bottom. That is the flip.

I'll keep uv unchanged, so the sampling coordinates still follow texture convention, and invert only the clip y: x stays uv.x * 2 - 1 and y becomes 1 - uv.y * 2. I'm flipping position rather than uv because that keeps the pixel shader untouched and avoids any off-by-one around sampling edges. Inverting y reverses the triangle-strip winding, so I still need to check that the rasterizer state doesn't cull the quad. The doc comment should explain the new mapping. The sibling pipeline carries an identical shader and needs the same fix. A good test renders a texture whose top row is a distinct color and checks that color appears in the top row of the target.